The UI input polling in InputHandler asks the Rewired player for buttons by bare integer ids (7, 10, 5, 6, 19, 20, 9, 13). Nobody reading the code can tell which action each number means, and if the action table is ever renumbered these calls will quietly poll the wrong actions. I want every one of these lookups to name the action it reads: UI accept and abort, pause, world pause, the two top action buttons, and the horizontal and vertical navigation axes. Input behaviour must stay exactly as it is now.

Right now the UI polling block reads confirm and abort with GetButtonDown/GetButtonUp on ids 7 and 10. It reads start and back on 5 and 6, and the two top action buttons on 19 and 20. Held navigation comes from GetButton/GetNegativeButton on 9 for horizontal and 13 for vertical. The edge-triggered navigation further down uses GetButtonDown/GetNegativeButtonDown on the same 9 and 13 to set NavigateHorizontal/NavigateVertical and the four direction flags. None of it is wrong, but it rests on magic numbers that can drift out of sync with the actual action definitions.

The project already has named enums for these actions, KeyCodes and GameAction. Those names are the single source of truth, so I'll cast them to int at each call site. Introducing new constants in this file would duplicate that knowledge. Accept maps to KeyCodes.UiAccept, abort to KeyCodes.UiAbort, and the top buttons to KeyCodes.ActionTop1 and ActionTop2. Horizontal navigation becomes KeyCodes.UiRight and vertical becomes KeyCodes.UiUp. These are axis actions, so the positive side is right or up, and the negative-button calls give left and down as before. Start and back aren't UI-specific: they map to GameAction.Pause and GameAction.WorldPause.

The real risk is that a name's underlying value doesn't match the literal it replaces. That would silently change which action is polled. Before finishing I need to check each enum member against the old number: UiAccept 7, UiAbort 10, Pause 5, WorldPause 6, ActionTop1 19, ActionTop2 20, UiRight 9, UiUp 13. I also have to make sure KeyCodes and GameAction share the same numbering space as the Rewired action ids. Mixing two enums in one method only works if both hold Rewired ids, and I still need to confirm that for GameAction. The axis naming also needs care: UiRight and UiUp should be the axis actions themselves, not separate button actions. Otherwise GetNegativeButton would stop reporting left and down.

Nothing else in the method should change. The OR-accumulation into uiInput, the controllerInput flag and the order of the navigation checks all stay exactly as they are. Other places in the project may still pass raw ids to Rewired. They're worth searching for afterwards, but they aren't part of this change.

A test should pin each enum member used here to the integer it replaces, so any future renumbering fails loudly. If there's a way to feed fake Rewired state, it's also worth checking that each physical binding still sets the same uiInput fields as before. That includes negative axis input producing NavigateLeft and NavigateDown with -1.